The NHibernate convention mapping in the DAL builds its model from the domain classes, but it does not match the real data model. Operation and person subclasses have nowhere to be stored. The address is treated as an entity of its own. Get-only calculated properties get columns. The read-only database views are treated as writable tables. Child record collections do not link to their owner's table. String columns are too short.

The mapping needs to fit the existing schema, so that the domain objects, the views and the print paths tested against the database load and save correctly.

Right now the ConventionModelMapper treats every type in the entity list as an entity. It marks as root any class whose BaseType is DomainObject. It gives every class an identity Id and turns lazy loading off. Beyond the special handling of ManyToOne, that is all it does. Inheritance strategy, components, which properties get persisted, views and bags are all left to NHibernate's defaults, and those defaults do not fit our classes.

Subclasses such as the operation and person types need to live in their root class's table. So I want table-per-class-hierarchy for any entity that has a sub- or superclass among the other entities. The parent class gets a "Discriminator" column, and the discriminator value for both roots and subclasses is the type name. Abstract classes are mapped as abstract, and subclasses stay non-lazy like the roots.

Address should map as a component, not an entity. Calculated members like SubmittedDocumentTypeName only have a getter. The cleanest rule is to persist only PropertyInfo members that have CanWrite. The alternatives are a list of ignored properties or attributes on each class, and neither would scale.

Classes whose names end in "View" come from the view SQL and are only ever read. They get SchemaAction.None so schema export leaves them alone, plus Mutable(false).

Strings get length 4000, because the notes and addresses are longer than the default.

For bags, the foreign key must be named after the owner's root class, not the concrete subclass. Otherwise a collection declared on a subclass would point at a column that does not exist. So I walk BaseType up to the class just below DomainObject and use "<Root>_Id" as the key column. I set Cascade.All with DeleteOrphans so that child records are saved and removed along with their owner.

One edge case needs a closer look later: a class that is its own root but has entity subclasses gets the discriminator from the BaseType check. The separate IsTablePerClassHierarchy predicate also has to agree with that check.

For tests, a CertificateIssueOperation should round-trip through the database along with its OperationSpecialDocument children. The person subclasses and the Address component should load back. The view-backed print paths should read without schema export trying to create the views.